Each control's directionality uses its own vocabulary (Writable/ReadOnly, BackChannel/ForceClient, ValueOutput, and so on), and the knob's override reacts to a right-to-left value instead of a control. Setting a knob to act as a control should give it the knob's own interaction modes. Every control should describe directionality consistently as a control or an indicator.

Today the knob's Directionality setter only does special work when the value is Directionality.RightToLeft. In that case it puts a fixed knob set into InteractionMode (AbsolutePositioning, FineAdjustment and more), and the comment says the value is never stored. That condition has nothing to do with the control/indicator distinction. The base pointer model is moving to Control and Indicator: its getter reports Indicator only for the exact ReadOnly flag, and its setter maps Control to AllInteractionModes. So the knob override has to key on Directionality.Control, which means a knob that becomes a control gets its own narrower mode set rather than the pointer's full set. Other values probably still go through to the base setter, so Indicator would become ReadOnly; I want to confirm that. The round trip still holds, because the base getter reports Control for any set other than exactly ReadOnly, including the knob's set.

The XAML "what if" check compares against InteractionModePropertyName. That constant is being renamed to InteractionModeName, and I still need to check where it is declared and update every use. A test should set Control on a knob and assert that InteractionMode equals the knob's set, not AllInteractionModes, and that Directionality reads back as Control. It should also check that Indicator gives ReadOnly.